The business-layer query classes name their local entity collections inconsistently and often misleadingly. In the ThuLyGiayPhepXayDung lookups that return a DataTable, the collection is called `podc`. Elsewhere, collections for unrelated entities are called `contactCollection`, `emplCol` or `patients`. Anyone reading these methods has to work out that each name just means "the collection for this entity." I want every one of these methods to use one clear, uniform name. The queries, filters and returned results must stay exactly as they are. This is a readability cleanup only.

Each of the DataTable-returning lookups in this class follows the same shape. It creates an empty DataTable `dt` and builds an EntityCollection named `podc` from a ThuLyGiayPhepXayDungEntityFactory. It adds a CompareValue predicate for one field, such as QuanHeRanhGioiSuDungDat, TyLeSanBai, KienTrucSuThietKe, ThamDinhBanVe or HanhLangKyThuatBanVe, to a RelationPredicateBucket. Then, inside a using block around a DataAccessAdapter, it calls FetchTypedList with `podc.EntityFactoryToUse.CreateFields()`, the bucket, iTop, the sorter and false. The collection itself is never filled. It exists only to supply the field set for the typed-list fetch.

Nothing is functionally wrong here. The problem is that `podc` says nothing about what the variable holds, and it does not match anything around it. The sibling classes for other entities show the same habit with different leftovers: `contactCollection` for HangMucCongTrinhXayDung, `emplCol` for TrichLucBanDo, `patients` for ThongTinChuongTrinhDat. The names were probably carried over from whatever template or example the classes started from. I want one neutral name. `collection` is already what I am settling on in the HangMucCongTrinhXayDung and TrichLucBanDo classes, and it fits here too.

The code itself suggests a tempting alternative. Since the collection is only used for `EntityFactoryToUse.CreateFields()`, I could drop the collection and call CreateFields on a new ThuLyGiayPhepXayDungEntityFactory directly. That would be tidier, but it changes what each method constructs. It would also make these methods diverge from the EntityCollection-returning variants, which still need a real collection. I would rather keep this a pure rename, so that review means confirming a name and nothing else. Simplifying the construction can be a separate step if anyone wants it.

The main edge case is name collisions. Before renaming, I need to check each affected method for an existing parameter or local called `collection`. The parameters I can see are named after entity fields, so a clash seems unlikely, but I will check rather than assume. I also need to catch every use of `podc` in each method. In these methods that means the declaration and the FetchTypedList argument. After the edit, no `podc` should remain anywhere in the file. Methods in this file that return an EntityCollection probably carry their own differently named local, and those still need a look so the file ends up consistent.

Beyond this file, the same rename runs through the other BLL classes. `contactCollection` becomes `collection`, including in FetchEntityCollection calls and return statements. `emplCol` becomes `collection` as well. In the ThongTinChuongTrinhDat class, which spells out fully qualified type names, `patients` becomes `thongTinChuongTrinhDatCollection`. Other BLL files probably need the same treatment. I should also check whether any of these names surface outside method bodies, in comments or XML docs, so nothing is left stale.

Because behaviour must not change, the build is the main check: a missed occurrence will fail to compile. A useful regression test would call one of these lookups, for example the one filtering on TyLeSanBai, against known data. It should confirm that the returned DataTable has the same columns as the entity's field set and the same rows under the same iTop and sorter as before. That pins down that only names changed, not the query or the shape of the result.